The run window forgets which hand-history folder was used, so the folder has to be picked again every time the program opens. The delay-seconds box can also be edited while the stream delay is turned off. The folder should be remembered, and the seconds box should stay inactive until the delay is on.

Today, starting a run hooks up and launches the background worker and then locks btnSelect, but the folder in textBoxHH is never stored. The user-scoped HandhistoryDir setting is documented as the folder the last run was started on. So I write it and call Save() in the same branch that starts the worker, not when a folder is picked. A folder that is browsed to but never run then won't overwrite the remembered one. The value is saved only on that start path, which probably sits behind the is_valid_run_dir check, but that needs a look. I also need to confirm that the form's load code copies HandhistoryDir back into textBoxHH.

numericUpDownDelay starts out enabled, while DelayEnabled defaults to False. So on a fresh start, the box is live even though the delay toggle is off. Disabling it at design time makes the first state match the toggle's default. The load code still has to enable the box when a saved DelayEnabled is true, and I should check that it does. Tests should cover both directions of the toggle and a restore with DelayEnabled both true and false. They should check that the folder and the seconds come back and that the box's Enabled state follows the toggle.